The grid printer in ClassPrinterE works out the column header font and colour with its own private helpers. Those helpers repeat the fallback rule used elsewhere: take the column's inherited style, else the grid's header style, else the grid's font and black. The rule matters on Mono, where a column's style can leave these values unset. Keeping copies in several printer classes means a fix in one place can miss the others, so headers could print in different fonts or colours depending on the printer used. The header lookup should come from one shared place.

Right now ClassPrinterE has two private shared functions, ColumnHeaderFont and ColumnHeaderColor. The font one returns the column's InheritedStyle.Font when it is set. Failing that it returns dgv.ColumnHeadersDefaultCellStyle.Font, and failing that dgv.Font. The colour one returns the inherited ForeColor unless it is empty, then the header default style's ForeColor, then Color.Black. They are called in two places. One is where HeaderHeight is measured for each selected column. The other is where each header cell's text is drawn inside its grey rectangle.

The problem is duplication, not wrong behaviour. The same Mono-driven fallback is needed wherever a grid header is printed. I intend to keep a single copy in ClassPrinterA, exposed as HeaderFont and HeaderColor taking a DataGridViewColumn, and have this printer call those. That probably means the other printer classes have their own copies that should point at the same place. I still need to check each one.

One thing to watch is the grid itself. These helpers read the shared dgv field of this class. A shared version in ClassPrinterA has to read the grid being printed, not some other one. I need to confirm that ClassPrinterA's HeaderFont and HeaderColor are reachable from here, as Friend or Public shared members. I also need to confirm they resolve the fallback against the correct grid, either because the grid reference is shared or because the column's DataGridView is used. Using Col.DataGridView would be the most robust choice, since the column already knows its owner. The fallback order also has to stay exactly as it is now: inherited style, then the header default style, then the grid's font or black.

Beyond the two call sites, nothing else in this file changes. The header height is still reassigned for every column, so the last selected column's measurement plus 11 is what gets used. The fill, border and centred drawing also stay the same. After removing the local helpers I must make sure no other references to ColumnHeaderFont or ColumnHeaderColor remain in the class.

A test should pin down the three fallback levels for both font and colour. One case sets a column with an explicit header style. Another clears the column style but sets ColumnHeadersDefaultCellStyle. The last leaves both unset and expects dgv.Font and black. It should also check that two printers given the same grid produce the same header font and colour, so they cannot drift apart again.